In the frog item placement script, the Rigidbody found on the object sits in a one-letter local, `b`. That name says nothing when reading the limb-wiring loop. I'd like it given a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

In fjFrogItemPlacement, the code collects the fjFrogLimbPlacer components. It takes them from the object's children, or from limbParent's children when limbParent is set. It then looks up the object's own Rigidbody and stores it in `b`. The loop passes that body to each limb through SetBody, but only when it exists. With no Rigidbody, SetBody is never called, and the existing comment says the limbs then fall back to their own transform. The name `b` hides what the value is. I'll rename it to `body`, the same name I'm giving the Rigidbody loop variables in fjDetacthJointOnLocY.

This is a pure rename inside one method. The null check, the loop bounds and the SetBody call stay exactly as they are. There is nothing new to test. At most I'd check that a frog with and without a Rigidbody sets up its limbs as before.